The game code decides what to update and draw from an integer `GameState`, and every screen is set and checked with bare numbers: 0 for the main menu, 1 for transitions, 6 for purchasing, and so on. Reading the main menu setup or the option handlers means remembering what each number stands for, and a wrong digit would send the game to the wrong screen without any error. The main menu setup also routes every texture and font through throwaway locals, which adds noise. The game should behave exactly as it does now, but every state should be named.

Right now the main menu file resets `GameState` to 0 at the start of `SetupMainMenu`. When the player confirms a menu option (`Steps[0] == 1`, `Controller.A[0]` held, and `Steps[1]` at 2, 3 or 4), it sets `GameState` to 1 and gives `Steps[0]` a value of 3, 0 or 2. The update and draw loops elsewhere dispatch on the same integers: 0 is the main menu, 1 transitions, 2 the magic 8 ball, 3 numerology, 4 tarot, 5 the card board, 6 purchasing, 7 recommended games, 8 credits and 9 the secret screen. Nothing ties those numbers together except convention, so one mistyped literal would silently send the game to the wrong handler.

I'll add a `State` enum whose members keep exactly those values: MainMenu, Transition, Magic8Ball, Numerology, Tarot, CardBoard, Purchasing, OtherGames, Credits and Secret. Every assignment and comparison will then use `(int)State.X`. I considered retyping `GameState` as the enum itself. But `HoldState` also stores these values as ints, and the purchasing and recommended-games code copies values between `HoldState` and `GameState` and compares `HoldState[1]` against the purchasing state. Retyping would ripple through all of that for no behavioural gain. Casting keeps the storage as it is and still puts a name at every use, so that is the smaller, safer step. The switch to the enum type can come later.

The main risk is a value mismatch. If any member's number differs from the literal it replaces, a screen breaks. So I'll give the members explicit values or keep their order strictly 0 through 9, and check each site against the dispatch order in the update and draw loops. The same replacement is needed in the game's initialisation, in both dispatch chains, in `SetupPurchasing`, in `SetupRecGames`, in the `HoldState[1]` check, and in the card code's step 99 branch, which sends the game back to a transition. Any other file that assigns or tests `GameState` still needs a look so that no bare number is left behind. The `Steps` values are a separate counter, not the state, and stay as plain numbers.

While I'm in `SetupMainMenu`, I'll drop the `temp` texture local and the `sF` font local. Each was assigned and then passed straight into `Setup` or `SetPortal` or assigned to `Picture`, so indexing `Loader` and `LoadText` inline gives the same arguments. `PicBox[1]` and `PicBox[3]` still share `Loader[1]`. The `ScreenSafe` texture is still loaded once through `Content.Load` and handed to `screensafe.Setup`. The `Alreadyloaded` branch that only reassigns `Picture` keeps the same pictures.

The other touched files get similar tidying: flattening `else { if … }` into `else if`, merging a nested trial-mode check, and giving clearer names to a local menu bound and a signed-in gamer variable. The card code's `default` branch, which only held an inner switch for steps 98 and 99, becomes two direct cases. None of this should change control flow. I'll reread each flattened block carefully, because a misplaced brace in that style could quietly attach an `else` to the wrong `if`.

A test should pin the numeric value of every `State` member to its old literal, since that is the whole contract. Beyond that, it should check that choosing each main menu option still leads to the transition state with the same `Steps[0]` value as before. It should also check that leaving purchasing or recommended games returns to the state saved in `HoldState`, so that these cleanups are shown to be behaviour-neutral.